The roulette push messages from the server (bets, 2x, undo, clear, confirm, same-game, bet error, game start, stop bet, dealing and result) carry a logic sequence number. Our client-side message classes do not declare a field for it, so the value is lost on deserialization. The game handler cannot check whether a message is out of order or missed, and so cannot trigger a revert or reconnect when it falls out of sync. Each of these messages should expose the server's sequence so the client can validate it.

Right now the RouletteProto subscription classes such as SC_SUBS_SEND_BET, SC_SUBS_SEND_BET_2X, SC_SUBS_GAME_START and SC_SUBS_GAME_RESULET only hold their payload: player id, bets, game id, status and so on. They are plain [Serializable] classes, so any field the server sends that is not declared is dropped. The handler in the game module already runs a first switch on the sub-command that calls ProcessNeedRevertGame with msg.<part>.logicSeq for codes 1, 3 to 10 and 16, plus ProcessNeedRevertGameForConfirm for code 2. That only works if every one of those message types has a logicSeq member.

The simplest fix is to add a public int logicSeq to each of those classes. I could instead wrap the messages in a common base class holding the sequence, but they are simple serializable DTOs and the SICBO protocol mirrors them class by class. Adding the field directly keeps both namespaces parallel and leaves deserialization unchanged. The SICBO classes and Poker7's SC_SUBS_REFRESH_BALANCE need the same field, and the NetWorkManager call sites that read the current game's sequence need to line up with each root's accessor. Messages with codes 12 to 15 (leave, history, row history, detail) skip the check, so their classes do not need the field. An int matches the type the revert helpers take.

A message without the field deserializes logicSeq as 0, which the revert logic will probably treat as a mismatch, so the server has to send it on every one of these types. A test should deserialize sample JSON for each class and assert logicSeq round-trips. It should also check that an out-of-order sequence makes the handler stop before the processing switch.